The solitaire game screen has fallen out of step with the shared code around it. The tile-set setting, the debug switch, the backdrop, the in-game menu state and the help overlay have all been reworked elsewhere, but this game still uses the old names, so it no longer builds. The game should build again and keep its current behaviour. Tile sets should still cycle in the same order and map to the same prefabs. Winning a game and dealing a new one should still move the backdrop on. Input should still be ignored while help is open.

Today the game reads the tile set from `Config.globalTileSet` and switches on `TILE_SET.Default`, `Classic`, `Classic2` and `Classic3`. It does this in three places. The board setup loop picks the piece prefab for each of the 28 pieces. `ConstructTiles` picks the board-tile prefab. `ButtonTileset` steps to the next set and then calls `SwitchTileSet`. The setting now lives in `Config.m_TileSet`, and the `Config.TILE_SET` enum has the values `ABYSS`, `EXTINCTION`, `GRIM` and `NINETIES`. I still need to confirm that the new values line up with the old ones in that order. My plan is a straight one-to-one mapping that keeps the old prefab for each position: `ABYSS` gets `prefabTile` and `prefabBoardTile`, `EXTINCTION` gets the Classic prefabs, `GRIM` gets Classic2 and `NINETIES` gets Classic3. That keeps players' look unchanged. The cycle in `ButtonTileset` then runs ABYSS, EXTINCTION, GRIM, NINETIES, then back to ABYSS, matching the old Default, Classic, Classic2, Classic3 loop.

I want to keep the fallbacks exactly as they are, because the two switches handle unknown values differently. The piece loop has no default branch, but `tile2` starts out as `prefabTile`, so an unexpected value still yields the first set. `ConstructTiles` keeps its explicit default to `prefabBoardTile`, which `mTR` needs in order to be definitely assigned. `ButtonTileset` has no default at all, so an unknown value is left alone and only `SwitchTileSet` runs. I am not adding a default there, because this work is about renaming, not changing behaviour.

The remaining edits are renames too, so I will keep each one's meaning. The map dump after a deal is now guarded by `Globals.DEBUG_LOGS` in place of `Globals.DEBUG`. `DoGameComplete` checks `mMenuUI.MenuUp` where it used to check `mGUIShowMenu`, and still closes the menu with `ButtonMenu` before playing applause. `UpdateNormal` returns early on `mHelps.showing` in place of `IsThisActive`. The new names should mean the same thing as the old ones, namely that the menu is open and that help is on screen, and I should check that in their definitions. If either is inverted, the game would close a menu that is not open or would ignore all input.

The backdrop change is the one with a new dependency. The new-game button used to call `Menus.m.ChangeBackground()`. Backdrop handling now belongs to a separate component that stores itself in `Menus.pBackground` during `Awake`. Its `ChangeBackground` moves the backdrop sprite to its next animation, wrapping modulo the number of animations. I will call `Menus.pBackground.ChangeBackground()`. The risk is that this is null if no such component is in the scene. Because it registers in `Awake`, it will be set before any GUI click as long as the component exists. So the real requirement is that the scene contains it, which is probably a scene edit outside this file. The same component also assumes the sprite has at least one animation.

Other code in this game may still use the old names. The debug display and `Config` now read `elapsed` where they used to read `m_fPhaseTime`, so the game's public fields are likely being renamed as well, and the rest of this partial class needs a look. Anything else that reads `globalTileSet` must move over too.

For testing, I would check several things. Each tile-set value should produce the expected piece and board prefab. Four presses of the tile-set button should return to the starting set. Starting a new game after a win should advance the backdrop by one. Input should be ignored while help is showing. An open menu should close when the game completes.